Adding a track piece can spend one of that piece type's limited uses even when the piece never ends up on the track. The player then has fewer pieces than the level allows. A use should only be counted once the piece is actually going to be attached.

In the method that appends a piece, the loop over levelInfo.Nodes runs right after an earlier check that can return. It matches the piece with IsSameType, returns if UsedCount has reached Count, and otherwise increments UsedCount. Only after that does the code work out beginTransform, either from the existing nodes or from StartNode.End. Any exit between the increment and the Instantiate call leaves the counter raised for a piece that was never placed. The nodes.Count > 0 branch probably has such a path, and I still need to confirm it.

I'll move the quota check and increment to just after beginTransform is settled and right before Instantiate. The "all used up" early return still happens before anything is created. I prefer this to adding a decrement on every exit path, because later edits could easily miss one. Nothing else in the method should need to change. A test should pin down that UsedCount is unchanged when a piece cannot attach, and that a piece whose count is exhausted is still refused.